The on-screen element listing reports game objects with their screen coordinates, but in the world scene it never lists the temples, because they have no scene object of their own. Anyone relying on the listing to locate or click things cannot find them. The listing should also report each temple that is visible, by ID and screen position.

Right now the method builds its text by looping over scene game objects. For each one it appends the name and the integer x and y of its screen point, then returns the string. Temples are different. They are cells of the map defined in the Temple config table, and nothing in the scene represents them, so any scan of game objects misses them. I'll read them straight from `config.Config.Inst.TempleHash`. Adding marker objects to the scene just so the scan finds them would be heavier and would touch other code.

For each temple I take its X and Y, convert them to a world position with `GameUtils.Location2Point`, and project that through `Camera.main`. This only makes sense in "WorldScene" and only when a main camera exists, so both checks guard the block. A temple is listed only if it is in front of the camera (z > 0) and the point lies within the screen width and height. It goes out as "Temple_<Id>" in the same format as the other entries. A test should confirm that temples on screen appear with the right coordinates, and that nothing is added outside WorldScene or for temples off-screen or behind the camera.